When a date picker has only a maximum date far in the past, its year dropdown lists just that one year. The same happens in the other direction when only a minimum date lies far in the future. Users can't pick any earlier (or later) year. The list should instead span YearRange years back from the maximum (or forward from the minimum), for example 1980 to 1990 for a maximum in 1990.

Right now, with no MinDate, the start year is the smaller of currentYear - YearRange and MaxDate's year (currentYear when MaxDate is unset). The end year is the larger of currentYear + YearRange and MinDate's year. When MaxDate lies before today's window, the start clamps to MaxDate's year and so does the end, which leaves a single year. The existing comment even gives 1990 as the only result. A mirror case collapses onto MinDate when it lies past the window. The clamping stops the range going negative, but it throws away the whole window instead of moving it. I'll keep today's ±YearRange window whenever the set bound falls inside it. Only when MaxDate.Year is strictly below currentYear - YearRange do I start at MaxDate.Year - YearRange. The same applies the other way for MinDate above currentYear + YearRange. A null bound compares false, so it falls through to today's window, and .Value is read only after the comparison proves the bound is set.

The same formula appears in DateRangePicker, DateTimePicker and DateTimeRangePicker. All of them need the same fix and comment updates so the pickers agree. The test with only MaxDate in 1990 should expect 1980 through 1990 instead of just 1990, and its name should say it lists years up to that bound.